When attaching a file or an image, closing or cancelling the naming dialog does not stop the process: the attachment is still saved to the database with an empty or missing name. Cancelling the dialog should abort the attachment so that no unnamed document records get stored.

There are two attachment paths, a general file and a .jpg image. Both open frm_Attachment_Name, which takes two empty strings, and then carry straight on to build the document. The file path stores the dialog result in resultt but never checks it. The image path ignores the result entirely and sets DOC_NAME to fm.doc_name plus ".jpg". When the user dismisses the dialog, doc_name is probably never assigned and stays null, so the record is written anyway with a bogus name such as ".jpg".

I could check the DialogResult, but I can't be sure the form sets one on every exit path, and the second path doesn't even keep it. What the save actually depends on is doc_name, so I will return early in both places when fm.doc_name is null. The limit of this check is that a name left as an empty string still goes through. I should look at how the form assigns doc_name, because if it sets it to an empty string on cancel, this check would miss it. A test should cancel the dialog in each path and confirm that no DOCUMENT row is created, then confirm that a normal named save still works.